A few local variable names in the people-counting client mislead readers. The camera picker is a WinForms `ItemPickerForm`, but its variable is named as if it were a WPF picker. The message that carries chart results is called `message2`. In the no-results path, a message with no payload is called `data`. Anyone tracing how the chart view gets populated or cleared has to stop and work out what each variable really holds. The names should describe the objects, and behavior must stay exactly the same.

In `selectCameraButton_Click` the code creates an `ItemPickerForm`, sets `KindFilter` to `Kind.Camera` and turns on `AutoAccept`. It fills the picker from `Configuration.Instance.GetItems(ItemHierarchy.SystemDefined)` and compares `ShowDialog()` to `System.Windows.Forms.DialogResult.OK`. This is plainly a WinForms form, yet the variable is `itemPickerWpf`. That name suggests a WPF control and could send someone looking for a WPF picker that this method never uses. I'm renaming it `itemPickerForm` to match its type.

The search-reply handler builds a `PeopleCountData` from the residence time, axis title and chart series. It wraps that in a message with id `SearchPeopleCountData` and sends it via `EnvironmentManager.Instance.SendMessage`. The name `message2` tells the reader nothing and hints at a `message1` that may not exist nearby. I'm renaming it `chartDataMessage`. The method that runs when a search ends without results sends a `Message` with the same id but no payload, stored in a variable called `data`. That name is actively wrong, because the object carries no data, and the surrounding comment says so. I'm renaming it `clearChartMessage`, which states its role for the chart view.

Each rename is confined to a single method's locals, so nothing outside the file depends on these names. I'm not touching anything else I notice in the reply handler, including the 300 ms blocking wait, because that would be a behavioral change. Message ids, payload construction, picker settings and dialog handling all stay the same. No new test is needed. The project must still compile, and the existing camera-selection and chart-update paths should behave identically when exercised by hand.